The nested closure wrappers under VailWorldSimulation are incomplete. The closure class for GetClosestZones (__c__DisplayClass397_0) has a static constructor that refers to native pointers for its position field, its constructor and its closest-zones lambda. Those pointers are probably not declared as fields of the class. The two closure classes behind the zone-stats GUI (display classes 263_0 and 263_1) have no managed wrapper at all. Code that touches these closures cannot build or bind to the native types. All of these wrappers should exist and resolve their native class, so callers can hold and pass them like the other nested types.

Right now __c__DisplayClass397_0 has a static constructor whose comment says resolution order matters, as in the butterfly closure: first the class pointer, then the members. The NativeFieldInfoPtr_position, NativeMethodInfoPtr__ctor_Public_Void_0 and NativeMethodInfoPtr__GetClosestZones_b__0_Internal_Int32_VailZoneBase_VailZoneBase_0 storage that the constructor and accessors probably use is not declared on the class. I still need to confirm exactly which of those the constructor assigns. Separately, OnZoneStatsGUI's compiler closures "<>c__DisplayClass263_0" and "<>c__DisplayClass263_1" have no managed counterpart. The sibling "<>c" class is getting its own static constructor that resolves "<>9__263_3" and "<OnZoneStatsGUI>b__263_3". That makes the 263 family's absence stand out.

The fix for the 397 closure is to declare the three pointers as private static readonly IntPtr, next to the existing static constructor. The constructor is the only place that assigns them, so readonly fits. For the two 263 closures I only need the minimum, the same pattern VailWorldPaths.WorldPathMove and the ActorMemoryManager save records follow. That means a static constructor that sets Il2CppClassPointerStore<T>.NativeClassPtr through GetIl2CppNestedType on VailWorldSimulation's class pointer, runs il2cpp_runtime_class_init, and exposes an IntPtr constructor. Each also carries the attribute recording its native nested name. I'm not adding field or method pointers for them, because no caller reads their captured state yet. Mirroring the 397 closure fully would add unresolved lookups that could fail on a name I can't verify. Both are sealed, matching the compiler-generated originals.

The edge case to watch is ordering. VailWorldSimulation's own class pointer must be resolved before the nested lookup, and that happens implicitly when its static initializer runs through the generic store. A test should wrap a native instance of each 263 closure and check that the class pointer is non-zero. It should also touch the 397 closure's position accessor to confirm that the field pointer resolved.